The reader filter enums have been renamed. Their members now carry the database column names in lowercase, for example param, config and aktivita, instead of PascalCase names such as Param, Config and Aktivita. The Ginchop reader client still refers to the old member names, so it no longer builds. It needs to use the new names so that its filters and key lookup keep working as before.

In GetFilters, the Ginchop reader builds three filters: on Param, Config and Aktivita from GFilterReaderGinchop, bound to FilterParam, FilterConfig and FilterAktivita. Its key lookup reads data filtered by Param and Config after casting the param and config arguments to GBaseFilter<IGDbType>. That lookup is skipped when DataValid holds and both values equal Data.param and Data.config. The filter enum now exposes lowercase, column-style members: param, config, aktivita. So every reference to the old names fails to resolve. The other reader clients in this namespace are being switched to their own lowercase members in the same way, for example ixs_skr, pronom_id and aktivita.

I only rename the enum member references, with no change to behaviour. The generic types, the bound filter properties, the casts and the DataValid short-circuit all stay as they are. I won't add aliases or keep the old names on the enum. The whole set of readers is moving to one naming scheme, and two spellings for one filter would only cause confusion. Other callers across the project that still use the PascalCase members probably need the same change, and a full build will find them. A test should check that the key lookup still filters by param and config and returns the first matching row.